When a hero's model is dragged off the formation slots back to the hero list, the model disappears but the hero stays in the formation's data. Reopening the formation screen puts him back in the slot. A hero removed this way should stay removed.

In Formation3DManager, dropping a hero off the slots calls FormationSession.UpdateHeroPos with an empty hero id. The success callback hides hero.UnitObj, drops the entry from mHeros and fires OnFormationRemoved, so the screen looks right. The local formation object keeps its PosInfo entry for that position. The server replies to the C_DOWN setFormationPosition with nothing more, so no later sync clears the entry. When the screen is rebuilt, it reads the stale data and the hero comes back. The fix is to call formation.RemoveFormationPos(pos) inside that same success callback. This keeps the data in line with the view, and a failed request still leaves both untouched and puts the model back.

I am adding a test that drags guanyu from plan06 to btn_wujiang and expects the lineup to return to "plan05 zhangfei". It then asserts that the default formation's PosInfo holds only h2.